Several small defects in the grid control need fixing. Right-to-left mirroring places controls wrong when the parent has borders or scrollbars. The flag that guards multi-line editing can stay set after an edit finishes. Setting a header error twice loses the original header color. Looking up a row by cell value throws when nothing matches, when it should just report that there is no match.

Mirroring computes x as the parent's width minus the recorded X minus our Width. It uses Parent.Size, which includes borders and scrollbars, so the mirrored position is off by their thickness. Child coordinates live in the client area, so Parent.ClientSize.Width is the correct basis. In the edit-commit path, m_Mutuiling is only reset to false inside a nested branch. On other paths it stays true and probably blocks later edits, so I reset it unconditionally next to isTwoInit before CommitEdit. In ErrortextForHeaderCell, the original back color is read from the header style, which may already hold m_ErrorColor from an earlier call. Calling it twice would then store the error color as the "original". When m_HeaderErrorMap already holds an entry for the column, I take the saved color from there instead.

The row lookup ends in FirstOrDefault().Index, which dereferences null when no row matches. I project to r.Index and use DefaultIfEmpty(-1).First(), so callers get -1, the usual not-found index. A null cell Value would still throw in ToString(). That is separate and left alone. Tests should check that a missing value returns -1 and that a repeated header error, once cleared, restores the true original color. They should also check that the mirrored x equals ClientSize.Width - X - Width on a bordered parent.